The event accessors in the VidGrab wrapper check two-letter fields such as hl, hm, hn and so on up to it. These names say nothing about what the fields hold, so each add and remove accessor is hard to read and easy to get wrong. The comments above the checks repeat the same opaque names. I want each of these fields to carry a name that says which event's handler list it holds, matching the event it serves. The comments should use the same names. Subscription and unsubscription behaviour, including the native callback wiring, must not change.

Each public event here has the same shape. The add accessor tests a two-letter field (hl for OnLog, hm for OnMotionDetected, and so on through the mouse, encoder, player, raw sample and recording events, ending with it for OnRecordingStarted). If that field is null, the handler is added to a backing event such as OnLog_. On the first add, a wrapper callback is created and handed to the native side. For OnLog, remove also tests hl after taking the handler out. When the field is null, it calls _SetOnLog(m_VideoGrabber, null) and frees m_OnLogCbGC if it is allocated. The names hl through it give a reader no clue which event each one belongs to. The comment above each check uses the same letters, so the comments explain nothing either.

The fix is a pure rename. Each field becomes m_<EventName>Handlers: m_OnLogHandlers, m_OnMotionDetectedHandlers, m_OnMouseDown_VideoHandlers, m_OnMultipurposeEncoderProgressHandlers, m_OnRecordingStartedHandlers and so on. This follows the existing m_ prefix of m_VideoGrabber, m_OnLogCb and m_OnLogCbGC. It also matches the other file, where hd and he in the lock-free compare-and-swap accessors become m_OnFrameOverlayUsingDCHandlers and m_OnFrameOverlayUsingDIBHandlers. I am keeping the names consistent across files rather than picking a new convention per file. A new convention would just create a second scheme to learn.

I am deliberately not touching the logic of the guards. The checks stay exactly as they are, comparing against null with the same branches, and the comments keep describing the same outcome. Only the identifier inside them changes. Whether skipping an add while the field is non-null is the right behaviour is a separate question. It deserves its own look, and I will not mix it into a naming change where it would be hard to review. Mixing semantic edits into a mechanical rename is the fastest way to slip in a regression nobody notices.

The letters are not contiguous. There is no hf, hg, hh, hi, hj or hk in this file, no if, in or is, and the sequence runs ia, ib, ic, id, ie, ig, ih, ii, ij, ik, il, im, io, ip, iq, ir, it. So I have to map each one by the event it sits in, not by alphabet position. Short names like id, io and it are also easy to catch in an over-eager search-and-replace, for example inside other identifiers or comments. I will rename by symbol, not by text.

The declarations of these fields, and any other code that reads or writes them, must change too. That probably includes whatever raises the backing events or invokes the lists, plus the remaining accessors beyond OnRecordingStarted that the same sweep covers. I still need to check every reference so nothing is left pointing at an old name. A leftover would fail to compile, unless an unrelated member with the same short name exists, which I also need to rule out.

For tests, the build succeeding is the first gate. Beyond that, existing tests should show behaviour is unchanged. Adding a handler to OnLog or a mouse event still reaches the backing event. The native wrapper is registered once. Removing the last OnLog handler still detaches the native side and frees the GC handle. For the frame-overlay events, repeated add and remove still leaves the list as expected, including the case where removing the only handler leaves the field null.